The city pedestrian test doesn't pin the quality tier it runs at, so it depends on whatever tier happens to be chosen. On a first launch the street corners sit too close for tiers 1 and 2, and the city's spawners may not come back on after the opening cutscene. Pedestrians should spawn at every tier. Tests should run at the tier a first launch picks and check that the spawners start after the cutscene.

The test loads the scene and reads QualityManager.Instance.CurrentQuality without fixing it. It then expects three walkers between half the tier's npcDistance and npcDistance. A corner spawns between half of npcDistance and npcDistance - 10. The only corners are at x = ±30, about 32 m from the start, which fits tier 0 but not tiers 1 and 2. I'll add corners at ±55, about 56 m out, so the higher tiers get walkers too. Then I'll set PlayerPrefs "Setting_Quality" to 1 before Load and assert that the tier really is 1, so the test covers the first-launch case.

After the player moves away, the old check said exactly three instances remain in the pool. That count isn't really what matters. The point is that the walkers are kept for reuse, so I'll assert that the earlier walkers are a subset of the pooled instances.

IntroHelper's Start turns off the spawners' root on a first launch, so it has to be created before the builders that make spawners. I'll hoist it into a static field that OpeningCutscene reuses. I'll also extend the missions test to check that pedestrians and the CholloSpawner pool fill once the cutscene turns the root back on.